Every controller's GetTemplateReport builds the report template path itself by mapping it against the web application root. The template shipped in the zip should always be the file the report export code considers the template. Locating templates should stay consistent across all controllers.

Today GetTemplateReport maps "~/" plus the caller's reportPath through HttpContext.Current.Server.MapPath. It adds that file and the two assemblies from ~/bin (the Reports DLL and the base BV DLL) to a BeltaroZip, then returns the bytes as base64. The same path concatenation is copied into a dozen or so controllers with small style differences. If templates move, or the root they resolve against changes, every copy drifts from how ReportExport finds templates. I want one resolver, a ReportExport.GetReportTemplateFullPath call, used in all of them. Patching each concatenation in place would keep the duplication.

I leave the two ~/bin assembly entries on MapPath, since they belong to the deployed binaries and not to the template location. I still need to check how the resolver handles a leading slash in reportPath and a missing file, because AddFile receives whatever it returns. A test should confirm, for a given reportPath, that the first zip entry is the same file ReportExport resolves, and that both DLL entries are still present.